The payroll calculation crashes or gives wrong results in several edge cases. It throws when the company's main CNPJ is not loaded. It also throws when the RPMEVTAJCUS variable has no value, and when the 13th-salary computation during termination returns nothing. During vacation with no item written, the zero placeholder item gets the linked-type code (1 or 2) as its event code instead of the row's real event code. When counting months, absence periods with an empty summary code are counted only once. These cases should all calculate correctly without throwing.

Several CNPJ-specific branches call Empresa.CnpjPrinc.Equals with a literal. This is in the leave-client flag ehCliAfast, the 888-to-999 position remap, and similar checks elsewhere: the political-agent sign logic, the multi-CNPJ analysis, accepted payroll types, and the overlap test on event 1. When CnpjPrinc is null, for example when company data has not been loaded, each of these throws when it is evaluated. The intent is only "is it this specific company", so I reverse the comparison to "literal".Equals(Empresa.CnpjPrinc). A null CNPJ then reads as "not that company", which is the natural answer. A separate null check at each site would add noise for the same result. The other files have the same pattern, so I change them the same way and keep the behaviour the same across the codebase.

varEvtsDebCusto starts as "0" but is overwritten with vinc.getVlrVar("RPMEVTAJCUS") when there is a leave in the month. If that variable is not defined for the link, the value is probably null, and later string use of it would throw. I reset it to "0" when null. This matches the default it would have had without the leave, so a missing variable means "no cost-debit events".

The vacation placeholder item is a real bug. The loop looks for the first row in tblFolNor whose EVVIN_TIPEV is 1 or 2. It then stores that same EVVIN_TIPEV value in itFolHa.CodEvent, so the item carries the code 1 or 2 instead of an event code. The summary recalculates from this item, so it points at the wrong event. The row's event code is in CODIG_EVENT, and I take the code from there. The comment above it says the code comes from the EVVIN_TIPEV value, so I reword it to say only that the row is chosen by linked type 1 or 2.

In the termination path, itFolDec = FolDescim(vinc, dataRes) can probably return null. The later tblUmItem = itFolDec.TblComEvt then fails. I keep the existing itFolDec when the call returns null, and I only copy TblComEvt into tblUmItem when it is not null, so tblUmItem stays an empty DataTable. Both guards depend on itFolDec being a non-null object before the call. I still need to check where it is declared and make sure it is initialised that way.

The month count subtracts days/30 for each row in auxDs and skips repeats by keeping a pipe-delimited list of CODIG_RESUM values in auxRF, which starts as "|". A row with an empty code searches for "||". The first such row passes, but after it is added auxRF contains "||", so every later empty-code row is treated as a duplicate and its period is not subtracted. Empty codes do not identify a summary, so they should never count as duplicates. I let them through always, and keep the duplicate check for real codes.

Tests should cover these cases. A null CnpjPrinc should run the calculation without throwing and take the non-special branches. A configured CNPJ of 22980999000115 should still remap position 888 to 999. A link with a leave but no RPMEVTAJCUS should behave as "0". A vacation month with no item should produce a placeholder whose CodEvent equals the CODIG_EVENT of the first type-1 or type-2 row. A termination where FolDescim yields null should finish with an empty tblUmItem. Two absence rows with empty CODIG_RESUM should both reduce mes_qtdReal, while two rows sharing a code should reduce it only once.